Almost every scene test class carries its own private helper that loads a scene the way the game does and then runs two more frames, so the test gets the scene after its Start. SystemMenu, Title, Shop, Home and Prologue each have a near-identical copy. The copies add noise and can drift apart. The shared host's scene loader should be able to run extra frames on request, so a test can get a scene after its Start in one call. Loading without the extra frames must keep returning the scene before its Start, as it does today.

Right now GameHost.Load<T> calls Utils.FastLoadScene on cSystem.SceneCtrl, runs one frame and returns the result of FindObjectOfType<T>. Its doc comment says this is the scene before its Start. Several test classes want the scene after its Start, so each wraps Load in a static helper (OpenMenu, OpenTitle, OpenShop, OpenHome, OpenPrologue) that calls Frames(2) and returns what it captured. The need is not a bug. It is duplication: the same three lines sit in five files under different names, and the magic number 2 lives in every copy.

I'll give Load an optional int frames parameter that defaults to 0. It captures the scene with FindObjectOfType right after the first frame, then runs Frames(frames) and returns the captured reference. The lookup order matters. The old helpers grabbed the scene before running the extra frames, and I keep that order so no test sees different behaviour if something during Start changes what FindObjectOfType would find. Because the default is 0, every existing Load call stays as it is: one frame, scene before its Start. That assumes Frames(0) runs nothing, which I should confirm in its implementation. The doc comment gets a note that 2 means after its Start.

I considered a second named method such as LoadStarted on GameHost. The optional count is smaller, keeps a single entry point, and matches how the helpers already think in frame counts. A named method would still hide the 2 behind a name, but it would also mean two near-twin methods to keep in step. Open<T> already exists for the first-scene case, and I leave it alone.

Every call site then changes. In SystemMenuTests each OpenMenu() becomes Load<cSceneSystemMenu>("SystemMenu", 2). That includes the second load in the contact test, which reopens the menu after posting eleven contacts, and the private OpenMenu is deleted. Title, Shop, Home and Prologue get the same treatment. Other test files probably have similar helpers and need the same check. No new test is needed, because the existing suites are the check. Assertions that depend on Start having run, such as the FSM's SentEvents containing "TRANSITION", the unreadCount text reading "2", and the settings popup's soundToggle being on, would fail if the frame count or capture order were wrong. Those assertions pin down that the new path matches the old helpers exactly.